The story dialog data classes (normal, letter, narration) take their select_type from the story-select table form's enum. They should use the story type constants the dialog box itself defines. That keeps the data type matching what the dialog box checks and ties the data classes to the dialog box rather than the table form.

Right now cStoryNormalData, cStoryLetterData and cStoryNarrationData each set select_type in their constructor by casting DataFormStorySelect.en_story_type.Normal, Letter or Narration to int. The type values belong to the dialog box that reads this data, and cStoryDialogBox exposes STORY_NORMAL, STORY_LETTER and STORY_NARRATION for them. So I'll assign those constants directly, with no cast. I'm not adding a local enum or a mapping table, because the constants already exist where the type is consumed.

The risk is a mismatch in values. If the cStoryDialogBox constants don't equal the old en_story_type integers, then anything that compares select_type against the table enum elsewhere would break. I need to grep for other uses of en_story_type and of select_type comparisons and make them use the same constants. A test should build each of the three data classes and check that select_type equals the matching cStoryDialogBox constant, and that the dialog box still picks the right display for each.